When a free-spin round ends with no win, the last spin should stay on screen for a couple of seconds before the free-spin end popup appears. This works for the first such round but not reliably for later ones. The same pause should apply to every round.

In Update, while m_FreeSpinEndNoReward is set, m_FreeNoRewardTimeGo grows by Time.deltaTime. Once it passes m_FreeNoRewardTime, the flags are cleared and the end flow continues. The timer itself is never zeroed afterward. So when a second no-win round starts its end delay, the timer already holds the old value and the condition passes almost at once. The popup then appears with no pause. Resetting m_FreeNoRewardTimeGo to 0 inside the same branch that clears m_FreeSpinEndNoReward fixes this. I prefer that spot to resetting wherever the flag is set, because the flag may be set from several places, and this branch is the single point where the wait ends. Start also needs to call an init for the multi-wild sound effect, next to the other sound setup.

A test should play two no-win free-spin rounds in a row. For each one, it should check that the FreeSpinEnd popup appears within a bounded window after the last spin: not instantly, and not too late.